Much of the oracle.sql code stores a value in a local variable and then returns or throws it on the very next line. In this file that happens over and over: a message string is built, put in a variable, and then passed to a new IOException. One spot also holds the result of readObject in a variable before returning it. The same pattern shows up in neighbouring classes. This adds noise to error paths that are already dense and makes the code harder to review. The goal is to clean this up without changing any return value, exception type or message text.

In this file, every place that reports a failure does it in two steps. First it builds the message in a local, usually named message. The message can be a StringBuffer chain such as "directory " plus the path plus " doesn't exist", a literal like "file can't be created.", or the result of java.lang.Throwable.instancehelper_getMessage on a caught exception. Then it throws a new java.io.IOException with that local. The resource-loading method works the same way: it assigns the result of ObjectInputStream.readObject to archived and returns it on the next line. None of these locals is read again, changed, or checked. They only carry a value one line forward.

The cost is readability, not correctness. The file has long chains of catch blocks, and in each one the real intent is "turn this exception into an IOException with this message." The extra declaration hides that, and it also puts a local named message into many catch blocks next to each other. The neighbouring classes in oracle.sql have the same habit. They assign to result, str3 or oracleTypes and return right away. In a couple of methods they turn a boolean into an int with ? 1 : 0 and then compare it with != 0. So I am cleaning up the whole namespace, not just this one file.

My approach is plain inlining: the expression goes straight into the return or throw. I considered a shared helper that wraps an exception's message in an IOException, since that pattern repeats many times here. I'm not doing that now. It would add a new name and change the stack frames these exceptions are created from, and I want this pass to be behaviour-neutral and easy to check by eye. The comments describing existing behaviour stay where they are. One says read failures also return null. Another says the original archive is deleted before the rename. Neither behaviour is part of this change, and the comments must still sit next to the code they describe.

Semantics are unchanged as long as evaluation order is. In every case the message expression is fully evaluated before the IOException constructor runs, whether or not it passes through a local first. If getMessage returns null, the constructor gets null exactly as before. The StringBuffer chains build the same text in the same order. No local is referenced after its throw or return, and each message is scoped to its own block, so removing them affects nothing else. In the readObject case, the stream is opened and read in the same expression, and the catch clauses around it stay the same. The same holds for the other conversions I'm making in oracle.sql, such as returning isJavaObject() directly instead of going through ? 1 : 0.

One thing to check is the line-number metadata. Some classes in the namespace carry LineNumberTable attributes. Collapsing two statements into one could change which source line a stack frame reports. That matters only for diagnostics, but it is worth confirming nothing relies on exact line positions. I also need to make sure the build still compiles cleanly across the other oracle.sql files I'm touching, since that is where most of these edits are.

Tests should pin down observable behaviour, not structure. For the file-storing path, they should assert the exact IOException messages. That means "directory " plus the path plus " doesn't exist" when the directory is missing, and "file can't be created." when the output cannot be opened. For the archive-rewrite path, they should assert "can't write to target file " plus the path when the rename fails, and check that a wrapped exception's message passes through unchanged, including a null message. For the resource loader, a good stored object should still come back intact. Any existing tests on these messages should pass without modification.